The private constant naming the percent-increase edit box in the rate table resources code is misspelled ("INCREAESE"). The name should be spelled correctly so the code reads cleanly and searches for "increase" find it. The control name itself and the behaviour must not change.

The class keeps its edit box names as private constants. The one for "ebPercentIncrease" is called _PERCENTINCREAESEEditBox, with an extra letter E, while its siblings, _EFFECTIVEDATEEditBox and _DECIMALPLACESEditBox, are spelled correctly. The constant is used where the code adds CmdSetControlAttribute commands, through GetDecoratedName, to drop the "Required" attribute for CDR root nodes. Because the constant is private, the rename only reaches inside this class. I rename the identifier and leave the string value "ebPercentIncrease" exactly as it is, so the decorated name that goes to the page stays the same.

Every reference has to change along with the declaration. The only use I know of is the required-attribute command, but I still check the rest of the class for other references. The compiler will flag any that I miss. No behaviour changes, so no new test is needed beyond the existing build and any tests that cover the CDR root-node path.